Several local variables across the game code have misleading or meaningless names left over from copy-paste. Examples are a clone of the character's active-power template called an "explosion" object, and generic names like obj2, newTEO, oco and buttons. They should be renamed to describe what they hold so the code is easier to read and maintain, with no change in behaviour.

In the power-use method, once the _powersYouCanUse check passes, the code looks up the template named by Characters.nameToActiveTemplate for MainAvatar.Instance.MainAvatarName. It clones it and registers the clone with TorqueObjectDatabase. The variables are called explosionStationaryTemplate and newExplosion, but the template is whatever active ability the current character has, not necessarily an explosion. The names probably came from an earlier explosion-specific version and now mislead readers. I'll rename them to activeTemplate and newActive.

Other files have the same problem. CopyTo overrides use overall, obj2 and newTEO for the cast target, and I'll standardise those on cloneObject. A list of every T2DSceneObject is called buttons, which becomes sceneObjects. A ControllablePiece named oco becomes piece. These are purely local renames: the lookups, the casts, the Register call and the true return stay identical. There is no new behaviour to test, so the check is that everything still compiles and the ability still spawns as before.